Several local variables in the radiation conversion code have names that mislead the reader. The cloud-cover value scraped from the HTML table is called `url7`, the diffuse-radiation coefficient is `hot`, the measured value read from column 10 is `ctemp1`, and the generic daily-to-hourly interpolation routine calls its input `Temperature` even when it handles radiation or cloud data. Anyone maintaining the weather-data conversion has to reverse-engineer what each value means. I want these locals to carry names that match what they hold, with no change to the output files or the computed values.

The daily scraping loop splits row `128 + j * 3` of the fetched page on the `data_0_0` cell separator, takes the second-to-last cell, strips trailing '+' and '-' qualifiers, and writes it with the date and the hour `(1 + j) * 3`. The array is named `data7` and the value `url7`. That value is not a URL. The surrounding comment says it is parsed as an integer later, and by context it is the three-hourly cloud amount. I'll call the split array `cells` and the value `cc`, which fits the cloud-cover naming used elsewhere, such as `hourCC10`, `hourCC00` and `dailyCCFFT2`.

In the direct/diffuse split, the coefficient `(0.8672 + 0.7505·sinAltitude)·τ^(0.421/sinAltitude)·(1−τ^(1/sinAltitude))^2.277` is stored in `hot`. That name gives no hint that it is the diffuse-light factor the comment above it describes. `diffuseCoef` says what it is. Inside `diffuseHorizontalRadiation = exRadiation·sinAltitude·(c/(1+c))` the expression stays exactly the same, and only the identifier changes.

In the hourly accumulation loop, `row[10]` is parsed into `ctemp1`. It is then compared with zero and used to accumulate `ratrSum` against `dailyRadFFT2[count] + ccRad`, so it is a radiation reading and not a temperature. Naming it `ratr`, to match `ratrSum` and `ratrCount`, makes that loop read correctly. Both branches of the `int.Parse(row[11]) == 10` test currently do the same thing. I'm not touching that logic here. It is a separate question and needs its own look rather than being folded into a rename.

`interpolateDailyData` pads the daily array at both ends, copying the last day before the first and the first day after the last, just like `interpolate365Data`. It then fits a cubic spline on X positions `-12 + 24·i` and evaluates it at each hour. The padded array is named `Temperature` and the spline parameters are named `X_DBT`, which suggests the routine only handles dry-bulb temperature. Since the routine is generic, I'll use `Data` and `Z_Data`. The names are local, and the signature and return value stay the same.

I'm renaming rather than extracting helpers or restructuring, because the goal is readability with identical output. Any deeper change would make it harder to confirm that nothing numeric moved. Every renamed variable is declared and used inside a single block, so there are no callers to update and no other file depends on these names. I still need to check that each new name does not shadow or collide with an existing local or field in its scope. `cells`, `cc`, `ratr`, `Data` and `Z_Data` should each be searched for in their enclosing methods. `ratr` in particular sits next to `ratrSum` and `ratrCount`, and `cc` sits next to `ccRad`.

Verification is that behaviour is byte-for-byte unchanged. A regression check should run the conversion on a fixed input page and a fixed CSV set before and after the rename. It should confirm that the written cloud lines, the direct and diffuse radiation values, the hourly interpolated series and the `ratrSum`-derived shift all match exactly. Those outputs also depend on the unchanged boundaries: the `j < 7` loop, the `Length - 2` cell index and the wrap-around padding.